The simplified-savings grid (clGriglia_RisparmioSemplificato) no longer compiles against the current shared archive library. Enum members it uses have been renamed: the scenario intervention type, and the substitution kind and structure type. The certification output constructor and the scenario collection's Carica have also changed shape. The grid needs to build again and produce the same report as before. That means the same ante and scenario outputs loaded, the same window replacements counted, and the external-project flag set for the same scenarios. A broken build here blocks the whole reporting module.

The grid reads three kinds of data. First, it loads building and unit certification outputs through clCertificazione_OUTPUT, once for the existing state and once per scenario by GUID_Scenario. Second, it loads the scenario list through Scenari when none was passed in. Third, it walks Scenario.Sostituzioni to pick out window replacements. Every one of these now touches the library with names or signatures that no longer exist. The other grids being updated alongside, like clGriglia_Consip and clGriglia_Impianto, hit other renamed enums from the same library, so this is one consistent library revision and not a local mistake.

The enum fixes are mapped one to one. Scenario.E_TIPO_REN.Progetto_esterno becomes PROGETTO, and ProgettoEsterno stays a simple equality test on TipoDiIntervento. In the substitution filters, E_TIPO_SOSTITUZIONES.Sostituzione becomes E_STRUTTURA and E_TIPO_STRUTTURAS.Finestra becomes E_FINESTRA. This happens in two places: the loop that retrieves each replacement Finestra by IdDopo, and the loop that records old and new ids so replaced windows are not counted twice. Both loops must use the same pair of values, or the counts drift apart. I should confirm in the library that E_STRUTTURA and E_FINESTRA are the members that mean "structural replacement" and "window". A name that merely looks close could silently skip every window.

The constructor no longer works with the old optional-argument calls. I could add an overload in the library that accepts the short form. But other callers are already being moved to full argument lists, so I spell out every argument here too. The ante calls become False, False, False, String.Empty, then E_COSA_CALCOLO.Legge90_STATO_DI_FATTO. The scenario calls keep their existing pattern: False for the first flag, True in the position that was set before, and GUID_Scenario in the string slot. The flags I previously left out become explicit False. This is probably what the old defaults were, but I need to check the library's current declaration. I also need to confirm that the new trailing E_COSA_CALCOLO argument, set to Legge90_STATO_DI_FATTO, still lets the scenario loads resolve their files from GUID_Scenario and the True flag. Otherwise OutCertEdificio would quietly read the ante results, and _Calcolato would still come back True.

Scenari.Carica now takes a Boolean, and I pass False. I need to look up what that parameter controls and make sure False gives the plain load that Find(GUID_Scenario) relied on before. If the lookup fails, Me.Scenario stays Nothing and the later loops would throw.

There are a few edge cases. When the grid is built from a scenario object, CaricaDati skips the Scenari lookup entirely, so only ProgettoEsterno depends on the renamed member there. The unit loop only builds a new output when Certificazione_Legge90 is Nothing, and otherwise reuses the cached one. That branch must keep calling CaricaDaXML on the new instance exactly as before. _Calcolato is overwritten by the scenario load, and that does not change.

A test should cover the following. A scenario of intervention type PROGETTO sets ProgettoEsterno, and other types do not. A scenario with one window replacement and one non-window substitution yields exactly one replaced Finestra and no double count. Both the ante and scenario building outputs load from XML and differ when the scenario changes windows, which shows the scenario GUID is honoured. A run with no scenario passed in finds it through Scenari.